The column group heading attribute, used on the loads record view models to put a caption over a run of grid columns, takes its span as two arguments named column1 and column2. Those names do not say which is the first column and which is the last, or that both ends are included. That makes the group headings above the load grids easy to get wrong when someone adds or renumbers a column. Callers should be able to state the span by its start and end column index (StartColumnIndex, EndColumnIndex). Every existing heading must keep covering exactly the same columns as it does today.

The three record view models here (LoadsSerV2AxRecord_VM, LoadsStiffenerERecord_VM and LoadsStiffenerMRecord_VM) each declare ColumnGroupHeading attributes with a string key taken through nameof on ASStrings, the ASStrings type, and then the span given as column1: and column2:. The values show the span is inclusive at both ends. The doc comment says 1 to 2 spans Axial and V2, and several headings use the same number twice, such as 7 and 7 in the stiffener E record and 0 and 0 in the M record, to cover a single column. The names column1 and column2 hide all of that. A reader has to check the attribute or the grid builder to know whether the second number is a count, an exclusive bound or the last index.

The fix is to rename the constructor parameters on the attribute so they say what they mean. Because these call sites pass the span as named arguments, they stop compiling the moment the parameters are renamed, so they have to move to StartColumnIndex: and EndColumnIndex: along with it. I am keeping named arguments rather than dropping to positional ones. The other project's records already pass the span positionally, as with 0, 0 and 1, 3, and those calls are untouched by a parameter rename. But naming the bounds at the call site is exactly what makes these headings readable. The capitalised parameter names are probably chosen to match properties on the attribute, and that needs a look when I edit the attribute itself.

The values must not change. Single-column groups keep start equal to end. In the M record, LoadType at index 7 still falls under no group heading, since the last heading ends at 6. The comment warning that renumbering an Indexing value moves a column out of its group stays true. Beyond this file, I still need to search the whole solution for any other use of column1: or column2: with this attribute. I also need to check any code that reads the attribute by reflection and relies on its property names, so nothing depends on the old names.

A test should read the ColumnGroupHeading attributes off these three types and assert each start and end pair is exactly what it was, including the equal-bound cases. Where practical, it should also build the grid headers and confirm each caption spans the same columns as before, with column 7 of the M record left ungrouped.